The shared port helper on ConfigVal goes by the terse name `sp`. That name says nothing about what the field holds, and it turns up in every link check across the forms and tests. It should have a descriptive name so the connection state is easy to follow.

Every handler that talks to the device guards itself the same way. In this file that means btnAtRun_Click and both checks in btnBattery_Click, one before the modal battery dialog and one after it. Each of them reads ConfigVal.sp.IsLink. The same pattern repeats in the timer tick, the hotkey and dynamic handlers, btnLink_Click, its one-second watchdog thread, and the test helpers. Renaming the field to ConfigVal.PortHelper is purely mechanical and changes no behaviour. The null checks that some forms do first stay as they are. I'm not adding an alias property for the old name, because that would keep the ambiguous name alive.

Every reference has to move in one go or the build breaks. That covers the comment in btnLink_Click explaining why the field must be set before Link. ConfigVal's declaration probably needs editing too. A few designer label fields such as txtPgStartUnit get clearer names at the same time. The existing link and unlink tests, which assert IsLink through the renamed field, should pass unchanged in behaviour.